A store banner's link target is a bare integer, `linkType`. Code that opens the linked page has to hard-code magic numbers for IAP, lottery, soul and crystal pages. The field should carry named store-page values so callers read clearly and can't mix up the numbers.

Today `StoreEvent` holds `_linkType` as an `int`, exposed through `linkType` as proto member 4 with TwosComplement encoding and a default of `default(int)`. Nothing in the type says which numbers are valid or what they mean. I'm nesting an enum `Type` inside `StoreEvent` with Iap = 1, Lottery = 2, Soul = 3 and Crystal = 4, and retyping the field, the property and the `DefaultValue` attribute to `StoreEvent.Type`. Since protobuf-net encodes enums as varints, the wire format should stay compatible with existing store-table data.

One edge case is the default. `default(StoreEvent.Type)` is 0, which is not a named member, so a banner without a link keeps meaning 0. I won't add a None member unless the data calls for it. Any caller comparing `linkType` to integers probably needs a cast or a switch to the enum names, and those callers still need a look. A test should deserialize a `StoreContent` `eventList` entry with linkType 3 and get `Type.Soul`. It should also check that an unset value round-trips as 0.